Several names in the Android activity and the content model are misleading or inconsistently cased. The property called VideoUrl actually holds a bare YouTube video id, not a URL. SetEquipofragment breaks the casing of its sibling methods, and Holder's constructor parameter is vaguely named obj. These should be renamed to say what they hold.

In the activity, Holder wraps either a Pagina or an Equipo. The Pagina constructor takes a parameter named obj, while the Equipo overload names its parameter equipo. I'll rename it to pagina so the two overloads match. The fragment-swapping helper SetEquipofragment has a lowercase "f", unlike the other fragment setters. I'll rename it to SetEquipoFragment and update its one caller, the else branch that handles an Equipo. Both are private or parameter names, so nothing outside this file depends on them.

The content model reads the videoId attribute into VideoUrl. It then splices that value into youtube embed, thumbnail and watch URLs. So the property really holds an id, and VideoId is the accurate name. The comment about null suppressing the video block should change with it. Other references to VideoUrl in files I haven't checked yet still need a look so the build stays green. Behaviour must stay the same: no video block when the id is null or the device is offline. A test should confirm that an id parsed from XML still shows up in the generated HTML.